Raw SQL run through the Dapper wrapper binds parameters by exact case on the SQLite the application now runs against. The SQLite it used before ignored case, so existing queries such as "WHERE Id = @ID" with an anonymous object that has a member Id used to work. Now they fail or bind nothing. Execute, the query helpers and scalar reads should keep binding these parameters whatever the case in the SQL text. Callers should not need every hand-written statement rewritten. This matters because many services depend on these calls, and the new data tests exercise them.

Today Execute, ExecuteEx, the generic query method and GetDataByScalar pass the caller's SQL string straight to Dapper along with the parameter object. Dapper builds named parameters from the object's member names, and the SQL refers to them by whatever spelling the author typed. The served SQLite matches those names case-sensitively. So "@ID" never finds the parameter Dapper created as "Id", and the query fails or binds null. The old SQLite ignored case, which is why this never showed up before.

Rewriting every SQL literal across the services is the obvious alternative, but it is large and easy to get partly wrong. Changing Dapper's parameter naming is not something I control per call. The cheap, central fix is to normalise the SQL text just before it is handed over. For each parameter name the object actually carries, I replace any case variant of it that follows a parameter prefix (@, : or $) with the exact spelling. I take the names from ParameterNames for DynamicParameters, from the keys for a dictionary, and from the public properties otherwise. When param is null, the SQL passes through untouched. Everything runs through one private static helper, so all four call sites stay one-liners.

There are edge cases. The match has to end at a non-word character, otherwise renaming "@Id" would clobber "@IdList". The lookbehind on the prefix keeps plain column names like "Id" from being touched, and so are "@" characters inside string literals unless they happen to precede a known name. Regex.Escape guards unusual names. The replacement string is the bare name, which is fine because property names cannot contain "$". If two members differ only by case, the last one processed wins. Those are ambiguous anyway. Dictionary keys that start with "@" would not match after a prefix, and that still needs a look if any caller passes them.

Tests should pin down real service calls against the served SQLite: serial numbers, common params, departments, partner edits and purchase bills. They should include a case whose SQL spells a parameter in a different case than its member and still returns the row.